Respawn is governed by one shared on/off switch and one day count, so camps and dungeons cannot be tuned separately. Emptied world chests need to stay in the world so they can refill, and players need a way to turn refills off. Camp respawn needs its own toggle. A creature spawner beside a player's base should not bring monsters back. Boss spawners must never respawn. Servers that already set the old shared "respawn" and "respawn_days" values need them carried into the new per-kind settings a single time, so later edits are not overwritten.

The respawn features currently run on one shared pair of config values, "respawn" and "respawn_days". I am splitting them into "respawn_camps" and "respawn_camp_days" for camps, and "respawn_dungeons" and "respawn_dungeon_days" for dungeons. I am also adding a "chest_refill" toggle. All of these should appear on the "dungeons" settings page next to the other entries. The tests reach them through Settings.Pages["dungeons"].Entries by key. That way they exercise the same Setting<bool> objects a player changes, and nothing private.

Chests come first. A world chest with m_autoDestroyEmpty set would normally vanish once it is emptied. Then there is nothing left to refill. My test empties the chest with RPC_RequestTakeAll, runs CheckForChanges, and then checks two things: the ZDO still exists, and the flag is still true. The flag matters because I don't want to clear it globally. I only want the destroy step skipped for chests we manage. Ten days later, opening the chest with "chest_refill" off must leave it empty. Turning the toggle back on and opening it again must produce exactly one item. The toggle is restored in a finally block so a failed assert cannot leak state into other tests in the "world" collection.

For camps, the helper builds a CreatureSpawner with a zero respawn time, lets it spawn once, and destroys the spawned ZDO so the camp counts as cleared. I need CampRespawn.Stamp to record the clear day for ordinary spawners. For boss spawners (Character.m_boss) it should return -1, meaning they are never stamped and so never respawn. I model a base as a Piece with a nonzero m_creator placed 10 units from one spawner. That spawner still gets stamped on day 140. When day 160 comes, though, it must stay empty while the wall stands and spawn only after the wall is gone. So the base check belongs at respawn time, not at stamp time. That is the useful choice: a player who later builds near a camp, or tears the building down, gets the expected result. The base radius isn't pinned here, only that 10 units counts as nearby. A player object stands near the spawners, probably because the spawner only updates with someone in range. It is destroyed in the finally block.

The camp toggle has to block respawn even when the day has come. So with "respawn_camps" false, the plain spawner stays empty on day 160. Once the toggle is on again, the plain spawner fills, the boss stays empty, and the based spawner waits.

Migration is the delicate part. An old file with respawn = false and respawn_days = 4 must come out with respawn_camps false and respawn_dungeon_days 4. Most likely the old values map onto both kinds, but the test checks only those two. It must also happen only once. After the user sets respawn_camp_days to 12 and saves, binding a fresh ConfigFile must keep 12 and not replay the old values. I am wrapping the binding in RespawnConfig.Bind(config, bindNew) so migration runs around the caller's Bind calls, where orphaned entries from the old keys can still be read. The test uses a temp file with a Guid name and two separate ConfigFile instances, which mirrors a real restart.

Other files need support too. TestWorld gains RunDay, Role, Peer and Local so reset and guard tests can share them. GuardTests and SiteTests drop their private copies of Role and RunDay and call the shared ones.